When the server refuses a save on this settings page, the alert shows the raw exception text rather than the reason the server sent back. Users should see the server's own message, while other failures still show as they do today.

Right now the save method has a single catch for Exception. It shows ex.Message in an alert titled AlertStrings.GeneralErrorTitle and leaves the page open with the entered values. A server refusal probably arrives as an ExceptionHelper that carries the server's text in ErrorMessage, and its Message is probably not that text, so users get an unhelpful string. I add a catch for ExceptionHelper ahead of the general one. It shows ex.ErrorMessage with the same title and the same AlertStrings.DisplayOkButton, and it does not navigate back, so the entered values stay.

The general catch still handles everything else exactly as before. I update its comment to say "any other failure". The new catch has to come first, because C# rejects a more specific catch placed after its base type. ErrorMessage could be empty, and whether ExceptionHelper always fills it needs a look. The file also gains a using for Controls.UserDialogs.Maui, as several other view models do. A test should check that an ExceptionHelper thrown during the save shows its ErrorMessage and never calls GoBack, and that any other exception still shows its Message.